Saving edited type parameters marks each item as saved as soon as it is written, before the transaction is committed. If the commit fails or is rolled back, those edits are treated as saved and a retry does not write them. Items should be marked saved only after a successful commit.

Right now the save builds a lazy query over `_dsTypeItems` for items with `IsChanged`, opens a `Transaction`, writes each item and calls `paramItem.TakeSnapshot()` inside the loop, then calls `t.Commit()` without looking at its result. The snapshot clears `IsChanged`, so every written item looks clean even if the transaction later rolls back or the commit returns a status other than committed. The same goes for an exception partway through the loop: items processed before it are already snapshotted although nothing is committed. The user then has no way to save those edits again.

I'll take the snapshots only after the commit, and only when `t.Commit()` returns `TransactionStatus.Committed`. That means enumerating the changed items twice. With the lazy query, the second pass would re-check `IsChanged` and could see a different set. So I'll materialise it with `ToList()` before the transaction and update the comment to match. A test should force a failed commit and check that `IsChanged` stays true. It should also check that after a successful save every item is clean and a second save writes nothing.